When a UI action throws, the "Wywoływanie akcji" wait window stays open. This happens with the direct action path, the script path with the wait window on, and the grid action path. The user is left looking at a busy indicator that never goes away. A second problem: script methods that take an Action<string> fail, because they are always called with no arguments. Such methods should get a callback so they can report progress. Also, the "method not found" error should be reported even when there is no invoke context, instead of crashing while the message is built.

Right now each place that shows the wait window calls WaitWindow.BeginLongOperation, does its work, and calls WaitWindow.EndLongOperation after it. This holds for the direct `Invoke(DataContext, null)` call, the showWaitWindow branch around InvokeScript, and InvokeGridAction. If the work in between throws, the End call never runs. The existing comment even says so. Because Begin and End are probably matched in pairs, one skipped End probably leaves the window stuck for the rest of the session.

I'll wrap each Begin/End pair in try/finally. I could catch the exception and turn it into a Result error, but that would hide the exception from callers who handle it today. The finally only guarantees cleanup and keeps the behavior otherwise the same. In the script wrapper I return InvokeScript() from inside the try, and the finally still checks showWaitWindow before closing. In InvokeGridAction the whole body moves into the try: PostEditor, the action call, and the MoveNextRow/MovePrevRow refresh. The window then closes whether the tuple is returned or something throws. I'll leave the indentation of that block alone to keep the change small.

For scripts, the comment says the Action<string> overload would fail because we always pass null. When `_action.GetParameters().Length == 1`, I'll pass `new Action<string>(Update)`, so the script can push status text. Everything else still gets null. I'm assuming any one-parameter script method expects that delegate. That seems to match the overloads this code knows about, but it's worth checking how `_action` is resolved. Separately, the not-found message calls `_invokeContext.GetType()`, which throws if the context is null. A null-conditional keeps the AddError path working.

Tests should cover these cases. An action, script, and grid action that each throw should leave the wait window closed. A script with showWaitWindow false should not call End. A one-parameter script method should receive a working callback. A missing method with a null context should give the error result, not an exception.